The ladder grid renderer has two problems. First, every time the grid colour changes a new pen is created and the old one is never disposed, so GDI handles leak. Second, the horizontal grid pass throws if it runs before a colour has ever been assigned. Colour changes should release the previous pen. Horizontal lines should be skipped while no pen exists, the same way the vertical pass handles it.

The GridColor setter in LadderGridRenderer stores the colour and replaces gridPen with a new one-pixel System.Drawing.Pen. The previous pen is simply dropped, so every colour change leaves an undisposed GDI object behind. I'll dispose the existing pen, using a null-conditional call, before creating the new one. The getter and the one-pixel width stay as they are. The first assignment finds gridPen null, which is why the call has to be null-conditional. The horizontal loop calls gr.DrawLine with gridPen unconditionally. Its own comment admits GridColor must be set first, otherwise a null pen reaches DrawLine. The vertical pass already skips drawing while the pen is null, and I'll guard the horizontal call the same way rather than keep relying on callers to set the colour first.

The other grid renderer needs the same two fixes. A test should assign GridColor twice and check that the first pen gets disposed. A second test should render before any colour is assigned and check that nothing throws.